In the spare-parts screen, choosing a category in the tree does nothing, and neither does double-clicking an article row in the grid. Picking a category should filter the articles, and double-clicking a row should act on that article, as the view model already expects.

The code-behind for this user control, built on `ucricambiViewModel`, currently only handles committing and cancelling grid edits and the unlock event. The view model exposes `SelectedTreeNodeCommand` and `DoubleClickRowCommand`, but nothing in this file invokes them. So tree selection and row double-clicks probably never reach the view model. I'll add two small handlers. `CategoryTree_SelectedItemChanged` passes `e.NewValue` to the tree command. `articoliVisibili_MouseDoubleClick` passes the grid's `SelectedItem` to the row command. Both check `CanExecute` before calling `Execute`, and that needs `System.Windows.Input`. The XAML still needs a look so the tree and grid actually wire to these handler names.

I'm using plain event handlers rather than an interaction-triggers library, which matches the sibling views getting the same treatment, including the in-stock variant. Edge cases: `NewValue` can be null when the selection clears, and a double-click on the header or empty space leaves `SelectedItem` null or stale. I'm relying on `CanExecute` to guard both. A test should confirm that selecting a node executes the command with that node, and that double-clicking executes with the selected row.